The client-side script tests only fetch a subset of admin pages, so scripts on the Alarm Plugins, Applications, Categories, Stylesheets, Time Intervals, User Notifications, Alarm Queues and Resources admin pages go unchecked. The Time Intervals page currently emits its time-unit data in a form the page script can't use. Those pages should be exercised too, so that breakage like this gets caught.

Today the test in ClientScriptTests loops over a fixed list of name and URL pairs. For each pair it downloads the page through the test client and writes it into the pages folder, as an .html file or as-is for .js bundles, so the script tests can run against it. The list covers repository pages and a few admin pages such as Users, LogAgent and ManageLicense, but none of the configuration admin pages. The TimeIntervals partial writes ViewBag.TimeUnits into an inline script with a plain Write. That output is probably HTML-encoded, so the JSON gets mangled and the timeUnits assignment in the page script breaks. The fix there is to emit it through Html.Raw, casting the ViewBag value to string.

I'll add the eight admin routes as more tuples in the same list. The download loop, and whatever consumes the pages folder, already handle any name. That is simpler than writing a separate test per page. The names become file names, so they must stay unique and must not end in ".js". What needs to hold is that each of these pages downloads successfully and its inline scripts, timeUnits included, run without errors in the client script tests.